The DHCP scope "set name" command builder still marks its input fields with the old underscore-prefixed control type values. The other scope set builders (comment, option value, reserved option value) are moving to the project's newer, conventionally named control type enumeration. This one should follow, so the old enumeration can eventually be dropped and the builders read the same way. Nothing the user sees should change: target server, target scope and new name stay plain text boxes, with the same required flags, quoting, colours and syntax positions.

Today the name builder fills three slots under the scope set branch of NetCommandsVirtualListviewTrEE_: index 0 "Target server", index 1 "Target scope" and index 2 "New Name". Each gets its InputControlType from INPUT_CONTROL_TYPE._TEXTBOX. The server item is built property by property. The scope and new name items use object initialisers, with IsRequired, AutoQuote, PermanentBgColor and SyntaxPosition 6 and 9. The need is for consistency, not a bug. The sibling builders are switching to InputControlTypeEnum, so leaving this module on the old name would keep both enumerations alive.

I'll replace each use with InputControlTypeEnum.TextBox directly rather than add an alias or keep the old enum as a shim. An alias would keep two names for the same thing, which is what this work is meant to end. The rest of each item stays exactly as it is: indices, shared value groups (_TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE), required flags, quoting and syntax positions. Only the control type reference changes.

This module has no dropdown, so the only mapping I need is text box to TextBox. The sibling option value builders map _DROPDOWN to ComboBox. Before relying on that, I should check that the renderer or whatever switches on InputControlType treats the new members the same way as the old ones. It could compare underlying numeric values, or values could be persisted somewhere. If the old enum's numbers differed and anything stores them, a plain rename could quietly change which control gets drawn. I also need to confirm that the type of MyCommandItem.InputControlType accepts the new enum, and find any other builders still using INPUT_CONTROL_TYPE before the old declaration can go.

For testing, the first check is that the project compiles with no remaining references to the old enumeration in these builders. Beyond that, a test should build this subtree and confirm several things. Slots 0, 1 and 2 should report a TextBox control type. Target scope and New Name should stay required, and the server field should stay optional. The syntax positions 6 and 9 for the scope and new name should be unchanged. That guards against the rename disturbing the generated command line.